An upward swipe keeps being reported on every frame for as long as the pointer stays held, because the swipe start point is never reset on that path. Each swipe, whatever its direction, should be reported only once per gesture.

Today, once the pointer has moved more than MIN_SWIPE_DISTANCE from SwipeStartPos, the code classifies the swipe. A mostly vertical swipe counts only when it goes up, and that branch returns TryLimitSwipeDirection(PBStrengthSwipeDir.UP) straight away. The return comes before SwipeStartPos is reset to Vector3.zero, so the start point survives. On the next frame the distance check passes again and UP is reported again. The existing comment says this only stays harmless because Westley is no longer idle by then. That leans on other state, and I would rather the input code not depend on it. The left and right branches return early in the same way, so they probably repeat too.

The simplest fix is to clear SwipeStartPos as soon as the distance threshold is crossed, before any classification. I prefer that to resetting it inside each return branch. Every path out of the block, including a downward swipe that reports nothing, then resets exactly once, and the reset at the end of the block is no longer needed. One effect to note: a held downward drag still ends the gesture, as it does now. A test should hold an upward swipe across several frames and check that UP comes back only on the first one.